Every test that starts a scene through TestGame leaves a new uniquely named folder in the system temp directory, and nothing ever removes them, so they pile up run after run. Each start should still begin with no saved PlayerPrefs, but without leaving clutter behind.

Right now TestGame.Start builds a folder name under Path.GetTempPath() from a fresh Guid and points PLAYERPREFS_DIR at it. That gives every start empty prefs, but nothing deletes the folder, because Start has no matching teardown. I could add cleanup at the end of each test, but tests that fail or abort would still leak folders. It is simpler to reuse one fixed folder, "game-tests-prefs", and clear what matters at start. I create the folder first, which does nothing if it already exists, so that File.Delete has a directory to work in. File.Delete does not throw when PlayerPrefs.json is absent, so a first run works too.

I still need to confirm that the prefs code writes exactly PlayerPrefs.json in that folder; any other file there would survive between tests. A shared folder also means tests must not run in parallel processes, which probably holds today but is worth checking. A test should save a pref, call Start again, and find the pref gone. It should also check that repeated starts do not add new entries to the temp directory.